The settings read and write wrappers each carry an identical one-line check that reopens the session's "cnGlobal" connection when a helper has left it closed. The duplication makes the rule easy to change in one place and forget in the other. I want both wrappers to share a single definition of that reopen step while behaving exactly as they do today.

Right now gf_GetSettings and gf_WriteSettings each begin with the same expression. It TryCasts HttpContext.Current?.Session?("cnGlobal") to a SqlConnection. If its State is Closed, it opens it. Then it delegates to ArchiOfficeAdmin.mdlGProc. The null-conditional chain means that with no HttpContext, no session, or a non-SqlConnection value, the comparison yields Nothing and nothing is opened. That behaviour must survive unchanged. The comment above the functions explains why the reopen is needed: project_phase.Get_Project_phases closes the connection, and mdlData's helpers reopen it the same way.

I'm moving the single line into a private Sub in this module and calling it first in both wrappers. The condition text stays verbatim, so edge cases are untouched. A connection in Broken or Open state is still left alone, and only Closed triggers Open. I'm keeping it Private because mdlData probably has its own copy, and unifying across modules is a separate question that still needs a look.

A test should cover a session holding a closed SqlConnection, asserting it is opened before the mdlGProc call. It should also confirm that calling either wrapper with no HttpContext does not throw.